The partial class files that make up the `Master` form have built up many `using` directives that nothing in them refers to any more. They clutter the headers, slow down reading and code review, and make the form look coupled to subsystems it does not touch. Remove the unused imports across the `Master` partials without changing behaviour, so that each file lists only the namespaces it really needs.

This partial of `Master` imports many namespaces that its body does not seem to use, for example `Albeno.Generic`, the Shortcut and ShortcutCommands namespaces, Tickets, Printers, CodedCoupons, CreditSales, WLoyalty, the `Albeno.Pos.Displays.Ocd` namespace, and the nested `Albeno.Commons.Threading.Events` import inside the namespace block. The other partials of the same form have the same kind of pile-up, so I want to clean them all in one pass and keep a consistent picture of what the form really depends on. The safe way is to let the compiler or IDE flag unused directives and remove only those, rather than guess from names. A directive can look unused and still matter if it brings extension methods into scope or if a short type name is resolved through it. The `Formats` alias, `System.ComponentModel.Design` and the other directives that stay in this file also need a look; I keep them unless I can confirm they are unused.

Other partials use different styles: some put `using` directives inside the namespace and some outside. I leave that as it is, because moving them would change name resolution and is outside this task. No behaviour changes. The real test is a clean build of the whole solution with no new errors or ambiguity warnings, then a quick run of the existing test suite.